The comments on the test classes point to an outside tracking scheme. Most say "job N", one says "issue 9", and some cite "gaps/flow.md §2". Those numbers and that document mean nothing to someone reading the tests on their own, and the references will go stale. I want the test comments to describe the behaviour in words, with no pointers to job numbers, issue numbers or planning documents. The description of what each test covers stays the same. This should hold for the player-job tests and for the other test files that use the same style.

Each test in the job test classes opens with a Chinese comment naming the feature and how it is exercised. For example, "接續中斷的戰鬥 (job 4)" covers BattleRoot saving steps to Temp/BattleSteps.hbt and Sprite_Init.EnterGame reading them back. The class header also says these are the untested parts of the player jobs and cites "(gaps/flow.md §2)". The same pattern runs through JobServerTests (jobs 8, 9, 10, 31, 35 and 46), the screen tests (jobs 11, 17, 20, 30, 47, 49 and 50) and the protocol client test ("issue 9").

The trouble is that these tags tie the comments to a numbering scheme and a document that a reader of the tests cannot see. The comments already say in words what is covered, such as the tutorial node building its battle or a gift code being refused. So the parenthesised numbers add no information and could mislead if the numbering ever changes.

I will just delete the references and keep every other word. In most places that means dropping the "(job N)" parenthesis that follows the feature name. Some parentheses hold both a number and real content. One is "(job 31, 打寶導覽 Director_Loot)": there I keep "(打寶導覽 Director_Loot)", because it names the tour the test follows. Another is "設定 (job 47) 與音效 (job 49)", which becomes "設定與音效". The trailing note "// 序章戰鬥 (job 10)" on the DirectorRoot line in AWonBattleCommitsAndShowsTheSameRewardAsTheServer becomes "// 序章戰鬥". That comment still explains why the director is created: it sets up the intro battle. The class headers lose "(gaps/flow.md §2)" and "(issue 9)" and keep their description.

One alternative would be to replace the numbers with links or with a pointer to some other document. That only moves the coupling somewhere else. Another would be to rewrite the comments more fully. That is not needed, because the prose is already self-contained, and rewording risks changing how coverage is described. So I keep the edit to deletions.

Since only comments change, the test code is untouched: attributes, assertions and reflection calls are all the same. The one thing to watch is that I leave the Chinese punctuation and spacing consistent once a parenthesis is gone. I should also search the test project for any remaining "job", "issue" or "gaps/" mentions so the cleanup is complete across files, not just in the ones I happened to open. Other files outside the tests may still cite these numbers; that needs a separate look, but it is not part of this task.

No new test is needed. The existing suite should build and pass exactly as before, which confirms the edit touched nothing but comments.